When the ASCOM camera driver cannot be created or set up, activation shows the error box but then carries on as if the camera were ready, so it fails later with a misleading error or runs with no working camera. Activation should fail with the original reason. The config dialog and a temporary bitmap should also be released once used.

In Activate, the two try blocks before reading camera.MaxADU and CameraYSize catch an exception, log its message and stack trace when a pluginHost exists, and show "Error Occured:" plus the message. Then they fall through. The catch blocks probably cover creating the driver and connecting to it, so after a failure the code goes on to read properties from a camera that was never set up. That most likely raises a second, unrelated error that hides the real one. I keep the logging and the message box, and rethrow with a bare throw so the original exception and its message reach the caller. This differs from the mount, which shows the error and stays up.

I also dispose the temporary form once ShowDialog returns, and I dispose tempBitmap at the end of the branch that uses it. The test loads the camera plugin with isFirst set to false and a ProgID that does not exist. It should check that Activate throws an Exception whose message is "Cannot create the driver ASCOM.NoSuch.Camera".